The database upgrade code uses several names for the same two operations. Running a statement is called ExecuteNonQuery, ExecuteSql or CreateTable depending on the file, and reading a single numeric result is QueryNumber, GetScalarNumber or GetCount. The two language indexes used to build bilingual texts, StaticLanguage and CurrentLanguage, suggest a meaning that does not match how they are used. I want one consistent set of names across the upgrade and setup code, so it is easier to read and review. The generated SQL and the upgrade behaviour must not change.

This method is a chain of guarded upgrade steps. Each step asks a count query through QueryNumber. If the count is zero, it builds column and value lists with AppendMatchedValues and optionally extends them with UploadLimiter.MergeText when a probe query reports a value above zero. It then joins a parts array through PrinterSetup.Join and runs it with ExecuteNonQuery. The parts array pairs texts from ProgramLanguage.Items[StaticLanguage] with texts from ProgramLanguage.Items[CurrentLanguage]. The last step runs two statements back to back, and the second one includes a key fetched from ValueSource.

The logic is fine. The trouble is the vocabulary. Sibling files do the same things under other names: ExecuteSql and GetScalarNumber in the DatabaseFactory helpers, GetCount and CreateTable in the version upgrade routine. A reader cannot tell whether QueryNumber, GetScalarNumber and GetCount differ in some way, or whether ExecuteNonQuery and ExecuteSql do. The language indexes are also misleading. "Current" reads like the active UI language, but here the two values are simply the first and second index into ProgramLanguage.Items whose texts get paired. So I am settling on ExecuteScalarNumber for single-value reads and ExecuteCommand for statements, and on PrimaryLanguageIndex and SecondaryLanguageIndex for the two language slots.

I could keep the old names as thin forwarding wrappers so that each file could be migrated gradually. That leaves two vocabularies alive indefinitely, and it is exactly the confusion I want gone. Instead I rename at every call site in one pass: this method, the LogConfigEntry, ValidatePosCode and EnsureColumn helpers in DatabaseFactory, and the upgrade routine, where GetCount becomes ExecuteScalarNumber and CreateTable becomes RunTableStatement. In the new-database setup code, the form field optionsForm becomes newDatabaseForm while I am in that area. Further files need the same treatment, and the declarations of the helpers and language fields have to be renamed to match. I need to search for any remaining reference, including reflection or string use of the old names, which probably does not exist but should be checked.

The rename must not change behaviour, so every comparison stays as it is. Step guards test for exactly zero, probes test for greater than zero, and the upgrade routine tests for less than one. GetCount may have returned an integer where ExecuteScalarNumber returns a double. Comparing below one should give the same result for whole-number counts, but I should confirm that the unified helper converts the scalar the same way. The primary and secondary positions in each parts array must not be swapped. That includes the last step, which uses Text(3056) instead of Text(4972) as one separator, and the prefix built from Text(784188) only when ProductCategories.Compare reports the secondary text above the delimiter. The fifth step runs its merges after the command executes, and I keep that ordering as it is, since this is purely a rename.

Comments in this method describe the checks and steps in prose, and most of them do not name the helpers. The note about the second statement of the final step still mentions the old statement helper by name, so I should look at whether it needs rewording.

A test should run the upgrade against a schema that lacks each target record. It should capture the exact SQL text sent to the command helper and compare it with what the code produced before the rename, for both the case where the optional column probes report a value above zero and the case where they report zero. It should also pin down that a nonzero step guard skips its statement entirely, and that the final step issues two commands only when both of its checks hold.